When a pooled enemy is reused, it gets its max health and shot delay scaled by difficulty again, so it grows tougher and fires at a different rate each time it respawns. Difficulty scaling should happen once per enemy instance, no matter how many times it is reused.

Right now, Initialize calls AssignMaxHealthWithDifficulty and AssignShotDelayWithDifficulty every time it runs. It then resets _CurrentHealth to _MaxHealth, sets _Alive and calls OnStart. The two assign methods probably scale the stored _MaxHealth and shot delay in place rather than computing from a base value. A pooled enemy comes back through Initialize, so each reuse multiplies the already-scaled numbers again. I could keep separate unscaled base values and recompute from them, but that means touching both assign methods and every field they use. A per-instance flag, _DifficultyApplied, that guards the two calls is smaller and fits how the values are stored.

One edge case: if the difficulty setting changes while a pooled instance is still alive, that instance keeps its first scaling. The health reset and OnStart still run on every Initialize, so a reused enemy starts at full health. A test should spawn an enemy and return it to the pool. When it comes back, its _MaxHealth should be the same as the first time, for example 3 for an Enemy1 on Easy.